Across the design client mediators, many small methods put a value into a throwaway local variable and then return that variable on the next line. Examples are newOperations, getPrefixName, commitChangesAsNew and the inner MemberwiseClone overrides. The extra locals are noise that makes simple accessors harder to read. These methods should return their value directly, and behaviour, signatures and attributes must stay exactly as they are.

In this mediator, newOperations builds a new Array into a Sequence local and returns it. The method after it stores newOperation() in an IDesignOperation local only to return it. getPrefixName returns the literal "Design Operation" by way of a string local. commitChangesAsNew computes whether getCurrentOperation() is null into a bool. The inner MemberwiseClone calls ObjectImpl.clone(this) and then puts base.MemberwiseClone() into a temp. I will fold each of these into a direct return. Where the local's declared type is wider than the object it holds, the method's return type already gives the same conversion, so nothing changes. The other mediators get the same treatment, and where a comment explains the expression, such as the shallow-copy notes, the comment stays.

I am not inlining anything further. In MemberwiseClone, the ObjectImpl.clone(this) call must still run before base.MemberwiseClone(), so only the temp goes. In commitChangesAsNew I keep the currentOperation local because it names the call. The JavaFlags and EditorBrowsable attributes stay untouched. Since this is pure refactoring, no new tests are strictly needed. The existing ones should still pass, and a quick check that getPrefixName returns "Design Operation" and that commitChangesAsNew is true only when no operation is current would pin the behaviour down.